The app can still crash under Mono when the history list is refreshed. The history-loading thread fills the histories list view straight from a background thread. Mono corrupts GDI+ when a list view is changed off the UI thread, and the program ends. The download grid already avoids this, but the history view does not. The history list should fill just as it does now, only without risking the crash. The comments should also state the real reason behind the cross-thread setting.

Right now ShowUpdateRun runs on a worker thread and calls UserSettings.ShowHistoriesInListView with this.listViewHistories passed by ref. The list view gets filled from that thread. It only works because Form1_Load sets CheckForIllegalCrossThreadCalls to false, and the comment there says that is its purpose. DownLoadingPageInfoShow already checks InvokeRequired and uses BeginInvoke, because of the Mono GDI+ corruption. The history path never got the same treatment. I'll wrap the ShowHistoriesInListView call in Invoke with a MethodInvoker, so the list view changes happen on the UI thread. CurrentTaskName is still read when the delegate runs, so the list still follows whatever task is selected at that moment. I'm using Invoke, not BeginInvoke, so the worker waits until the fill is done. That keeps the current order, where the thread ends only after the list is filled. Whether any slow loading inside ShowHistoriesInListView now blocks the UI needs a look. If it reads files, that work would move onto the UI thread as well.

I'll leave CheckForIllegalCrossThreadCalls = false in place for now, since other cross-thread calls may still depend on it. I'll reword its comment so it gives the Mono reason and covers both the download events and the history thread. I'll also shorten the duplicate note in DownLoadingPageInfoShow. A test should refresh the history repeatedly under Mono while downloads are running, switch tasks in the middle, and check that there is no crash and the right task's history is shown. It should also make sure that closing the form while a refresh is pending doesn't throw from Invoke.